The decompression routine's band loop uses a counter named `l_i_TotalSize`. That name suggests a byte count, but the variable actually numbers the passes from 0 to `l_ai_Header[0]`. Anyone reading the loop, or the calls that index `l_ai_Nlin` and `l_i_Size` with it, can easily misread what it holds. The counter should carry a name that matches its role. Behaviour must stay exactly the same.

Right now the loop counter `l_i_TotalSize` runs from 0 up to and including `l_ai_Header[0]`. It selects the per-band line count in `l_ai_Nlin` and the size in `l_i_Size` that are passed to `COMP_arit_decode`. The comment above the loop already describes one pass per band. The variable name works against that comment: it reads like an accumulated total, so a reader may think it has something to do with `i_i_CompressedImageSize` or the running `l_i_CompressedIndex`. I want to rename it to `l_i_Pass`, which keeps the local `l_i_` prefix and matches the comment's wording. I am not adding a second, separate counter, because there is only one concept here.

The rename has to reach the declaration, all three parts of the `for` header, and both index uses in the decode call. I also need to check the rest of the function for any other reference to the old name, since a leftover would fail to compile. The bounds (`<=` against `l_ai_Header[0]`), the per-pass copy of the remaining input, and the break on a negative `l_i_Ret` all stay as they are. A test should check that decoding a known compressed image gives the same output and return code as before the rename.